The solution tile misbehaves around its display style. A tile built in the label style shows "时长:" followed by blanks instead of the duration passed to the constructor. When the style is applied again, as a list does when it sets its own style on a tile it receives, a click on the download bar is reported more than once. When a tile switches between the button style and the label style, controls from the previous style stay in the bottom row. A tile should show its own duration, report each click exactly once, and show only the current style's controls.

In the constructor, `ItemStyle = style` runs before `ePicture.Strings = strings`. The existing comment says that in the label style the text is built at that moment from the designer's default Strings and a null `_dupType`, so the label reads "时长:" plus four spaces, and assigning Strings afterwards does not refresh it. I could make the Strings setter rebuild the label. Moving the style assignment to after Image, Title and Strings is simpler and keeps the ItemStyle setter as the one place where the label text gets built. That ordering then has to be kept, so I will replace the old comment with a short note on why.

The ItemStyle setter runs its per-style layout code every time it is set. The button branch subscribes `eButton_Click`, `eProgressBar_ValueChanged` and `eProgressBar_Click` with `+=`, so a second assignment of the same style adds each handler again and a click goes to the list twice. Removing each handler with `-=` just before adding it makes the setter safe to repeat, because `-=` does nothing when the handler is not attached. That is less state to track than a "styles already applied" flag. Each branch also adds its own controls to `tableLayoutPanel` without removing the other style's controls. So the button branch will remove `labMessage`, and the label branch will remove `eProgressBar` and `eButton`. `Controls.Remove` is harmless when the control is absent.

A test should add a button-style tile to a list that reapplies the style. It should raise one click on the progress bar and expect exactly one download event. It should then switch the tile to the label style and check that no EProgressBar or EButton remains. Last, it should build a label-style tile with duration "03:20" and check that the label reads "时长:03:20   ".